When a tip is cleared while it is still animating and a new tip is shown on the same panel, the new tip can end up dimmed or hidden. The earlier tip's fade keeps running and pulls the alpha down. Showing a delayed tip on a tip panel that has no shutter node fails as well, so that tip never fades in. Each call to show a tip should fully replace whatever the previous one was still animating. A delayed tip should appear whether or not the panel has a shutter node. Tips are shown often, so this needs to hold every time.

ShowTip keeps a single `seq` field and kills only that at the start. Inside the animation path it assigns `seq` up to three times. The first is the interval that re-enables the shutter node after a delay. The second is the canvas-group fade, in and out. The last is the scale animation. Only the last one is left in the field, so on the next call only the scale sequence is killed. The old fade sequence keeps running, and its fade-out lands on the new tip's alpha. The old shutter interval can also switch the shutter node on at the wrong moment. The delayed-shutter check also reads `shutterNode.activeSelf` before it tests `delay`, and nothing checks the node first. With no shutter node this probably throws, and the fade sequence is never built.

Each of these sequences needs its own field: `fadeSeq`, `shutterSeq`, and `seq` kept for the scale. At the top of ShowTip I kill the fade and shutter sequences alongside the existing `seq` kill. Killing by target on the canvas group would stop the fade, but it would miss the interval-only shutter sequence. Explicit fields make ownership clear. On the very first call these fields are unset, so I still need to confirm that `Kill` on an unset sequence is harmless in the DOTween version used here. I add a `shutterNode &&` guard to the delayed-shutter condition. The inner `if (shutterNode)` then becomes redundant, but it does no harm.

The tip manager's callback should also return early when the panel failed to load. The test should show a tip through the manager, clear it mid-animation, and show a second tip. A while later, the same panel's alpha should still be full. It should then null out `shutterNode`, call ShowTip with a delay, and check that the alpha reaches full after the delay.